The timer settings dialog fights the user on two fields. The ID box is a hexadecimal spinner that shows values unpadded, such as "F", while the timer list shows the same ID as two hex digits, such as "0F", so the two do not match. The interval box is a spinner capped at 999999, although the stored span count is a long. The dialog also cannot even open a timer whose span is outside the spinner's range. I want the ID picked from a fixed list that reads exactly like the timer list, and the interval entered freely, with a clear refusal when it is not a positive number.

Right now the dialog's designer code builds numId as a NumericUpDown with Hexadecimal set and Maximum 255, and numSpan as a NumericUpDown with Maximum 999999. Both are wrapped in ISupportInitialize BeginInit/EndInit calls. The code-behind sets numId.Value from info.Id and numSpan.Value from info.SpanCount when the dialog opens. On OK it casts them back to byte and long. The 間隔 check refuses the dialog when numSpan.Value is at or below zero.

Two things go wrong. A hexadecimal NumericUpDown does not pad, so low IDs show as a single digit, while the timer list shows two hex digits. The user compares an "F" with an "0F". For the span, SpanCount is a long, but the control only accepts 0 through 999999. Assigning a stored value outside that range to Value throws instead of opening the dialog. Typing a larger number gets clamped without the user noticing.

For the ID I am replacing the spinner with a ComboBox, cmbId, set to DropDownList. The constructor fills it with the 256 strings id.ToString("X2") for 0 through 255, so every entry reads exactly as the list does. Because item index equals the ID, loading becomes cmbId.SelectedIndex = info.Id and saving becomes (byte)cmbId.SelectedIndex. DropDownList means no free text needs parsing, and the byte cast cannot overflow with only 256 items. I could keep the NumericUpDown and reformat its text, but that means fighting the control's own display logic. A fixed list is simpler and matches the byte range exactly. I give the combo a height of 26, the size a combo box takes, and keep its location and tab index.

For the span I am using a TextBox, txtSpan, loaded with info.SpanCount.ToString(). That way any long round-trips without a range exception. On OK I run long.TryParse once, before any validation. The 間隔 branch refuses unless the parse succeeded and the value is above zero, and it reuses the existing warning so the dialog stays open. When the repetition kind is something else, an unparsable box should not block saving a timer that does not use the span. So SpanCount is written only when the parse succeeded, and otherwise the previous value stays. Empty text, letters and overflow beyond long all fail TryParse and take that path. Zero and negative values parse but are still refused for 間隔.

In the designer, the ISupportInitialize BeginInit/EndInit calls go away, because neither new control needs them. The Controls.Add entries and the private field declarations switch to cmbId and txtSpan. The tests look controls up by name and type, so they must move too. Setting the ID becomes App.Find<ComboBox>(f, "cmbId").SelectedIndex = 255, and setting the span becomes App.Find<TextBox>(f, "txtSpan").Text = "5".

The tests should pin down that selecting index 255 stores ID 255, the top of the list. They should also pin down the interval flow: with 間隔 chosen and the span still invalid, the warning appears and the dialog reopens. Typing "5" then yields a single timer whose 繰返し reads "5日毎", with the messages and dialog arriving in the expected order. A further case worth adding is opening a timer whose SpanCount exceeds 999999, which should load and save unchanged.